The helicopter's gun sound keeps playing while the game is paused, even though the player has stopped play. Pausing should silence the gun sound while sound is on, and resuming should bring it back, so a paused game is quiet.

HeliMainWingSpin turns Gun/HeliGunSound on or off every time its firing condition holds. The only thing it checks is the "SoundOn" preference, so pausing has no effect on it. I could have the pause handler in PlayerRotation switch the sound off. But this script re-evaluates the sound each time, so it would probably just switch it back on. The check belongs where the sound is set. I'll add SPlayerRotation.isPause to the condition, so the sound goes off when the preference is "False" or the game is paused. Resuming clears isPause, and the same code turns the sound back on. I still need to confirm this code keeps running while paused.

In HelicopterTests, sound is already on and the gun sound is active. I'll tap 1230 50, which is probably the pause button, wait 0.03, and assert the sound is inactive. Then I'll tap 650 340, probably resume, and assert it is active again. The existing checks after isRotateTowardsPlayer is set to false must still pass.